In the RIGHT_NOT_EXIST sound-shift case, a second subscript is kept or left out based on the first subscript's code, not its own. A second subscript equal to the rule's subscript should be left out, and any other second subscript kept, whatever the first subscript is.

In RuleEngine, under RIGHT_NOT_EXIST, the first subscript is tested on its own code. If it is not equal to the rule's SUBSCRIPT entry, it is converted, using its CoChar when it has one. The second-subscript branch checks that SUB_SCRIPT2 exists, but then compares SUB_SCRIPT1's code against the rule. So with ត then ប under a rule for ត, the ប is dropped along with the ត. With ប then ត, the ត survives. The comment above the block describes that behaviour, so it needs rewording too. I will make the condition compare SUB_SCRIPT2's own code. I will not mirror the first subscript's conversion, because the existing branch only appends the code and I want to keep that. As a side effect, the branch no longer dereferences SUB_SCRIPT1 when only SUB_SCRIPT2 is set.

The test should cover both orderings of ត and ប under "2 %ត*** = @_@@@" plus a catch-all rule. The ត-first cluster should give កបា. The ប-first cluster should give កពា, probably because ប converts to its CoChar ព while the trailing ត is left out.